The expanded knitting element state class is out of step with its base and the design state classes. Its parent-region setter casts to the wrong design state type. Saving and loading its embedded knitting element state data goes through unclear helper calls rather than the base implementation. It keeps its own private loading flag instead of the one the base uses. Its sanity-check override carries an unclear name. The class should save, load and flag loading the same way its sibling states do.

The ParentRegion setter takes the region's source state from LYT.J and hands it to GBO.J to get the presenting pattern for UP. It casts that state to TMD, but the design state that answers FindPatternData with its UP is RegionsMainData, so that is the type the cast should name. Save writes the version and, at version 1, appends the KnittingElementStateData element built by VVM.WH(this, …). Load reads that element back through YVM.WH(this, …). Both are really the base class's own Save and Load, so I call base.Save and base.Load directly and stop routing through helpers whose names say nothing. The cub field is set true for the whole load and cleared on every exit: missing version, a failed knitting element load, and the normal end. But it is a separate field from the base's isLoading. The base now exposes that flag as an internal property, and the other derived states set it too, so I use that property and keep the same exit-path resets. The override SP becomes SanityCheckDesign to match the member it overrides.

One thing still needs a look. base.Load probably sets and clears the same flag itself, which could clear it before this load finishes. Tests should pin down that each exit path leaves the flag false and returns the expected result. They should check that a version-1 save contains the KnittingElementStateData child and that it round-trips through Load. They should also check that setting ParentRegion sets UP to the source state's pattern.